The image download helper misbehaves in three ways. It no longer stops retrying on a 404, because downloads now fail with a different exception type than the one it checks for. It accepts a downloaded file even when validation says the file is not an image. It rejects valid images whose Content-Type carries parameters such as "; charset". Fix all three so real images get saved and missing ones fail fast.

The retry loop breaks out early on a 404 only when the exception is a WebException whose Response is an HttpWebResponse with StatusCode NotFound. The download path now probably throws SendRequestException from Library.Api.Abstract, which carries a StatusCode of its own, so the old pattern never matches and a missing image is retried on every pass. I'll match on SendRequestException and its StatusCode and keep the break, which needs the new using. After the fault check, the loop skips an attempt whose validation faulted. It does not look at whether validation actually returned false. I'll treat false as a retryable failure: set an InvalidOperationException saying the file is not an image and continue, so a bad body doesn't end up saved.

For the extension lookup, I'll split the Content-Type on ';' and trim before calling ImageHelper.TryGetExtension. That way "image/png; charset=binary" resolves to the same extension as "image/png". I'll use ?. because TryGetValue can succeed with a null value. The error message still reports the raw header. Tests should cover four cases: a 404 SendRequestException stops after one attempt, validation returning false leads to a retry, a parameterised Content-Type resolves, and an unknown type still fails.